In the playback view, the teacher's and student's comment text in their panels does not reliably stay on screen. It can vanish or fail to come back after the panel is repainted, for example when the window is covered and uncovered, minimised and restored, or resized. The comment, or the grey default text when a comment is empty, should always be visible for the selected session. Switching sessions should replace the previous session's text cleanly. Users rely on these comments when reviewing a lesson, so losing them silently makes the playback screen misleading.

Right now `updateTeaJudegement` and `updateStuJudegement` each create their own Graphics with `CreateGraphics` on the panel. Each one clears the panel to its BackColor, calls `paintJudegment` and disposes the object. They run in two places: directly when a session button is selected, and from `panelTea_Paint` / `panelStu_Paint`. Even inside the paint handler they ignore `e.Graphics` and draw on a separate surface. Whatever the framework paints for that pass can then cover the text, and text drawn outside a paint pass is never redrawn. That matches the symptom: the text is drawn once and then lost on later repaints. On top of that, `paintJudegment` calls `g.Dispose()` at the end, so the Graphics it is given is disposed twice.

My plan is to make painting the only place the comments are drawn. Both update methods will take the Graphics as a parameter. The paint handlers will pass `e.Graphics`. The session-switch code will call `Invalidate()` on `panelTea` and `panelStu` after setting `teaJudgement` / `stuJudgement`, instead of drawing straight away. I am not keeping an immediate `CreateGraphics` draw next to the invalidate. It would still be wiped by the next repaint, and it would draw twice. The explicit `g.Clear` can also go, because the panel's background is painted before the Paint event runs, and that already clears the previous session's text.

The `g.Dispose()` inside `paintJudegment` has to be removed. After this change it receives `e.Graphics`, which belongs to the paint pass and must not be disposed by us. The update methods stop disposing as well. I still need to check whether anything else calls `paintJudegment` with a Graphics it expects to be disposed there. The other playback view has the same `CreateGraphics`-in-Paint pattern and is being moved to `e.Graphics` alongside this. The existing replacement of an empty comment with the default text and grey brush stays as it is, and it now runs on every repaint.

For testing, select a session and confirm both comments appear. Switch to another session and confirm no text from the first one remains. Cover and uncover, minimise and restore, and resize the window; the text must survive each of these. Check that an empty comment shows the default text in the grey brush, and that repeated repaints raise no disposed-object errors.